The report screens each carry their own copy of the department/employee selection tree. That covers filling it from the departments the logged-in user may see, cascading check state down to children and up to parents as indeterminate, checked or unchecked, and choosing the state image. The movements report screen is being filled in now and needs exactly the same tree, so copying the logic again would leave another duplicate to drift. The tree should be built and behave identically on every report screen, with one place to fix it. Its visible behaviour should not change.

Today fillTreeList in this screen reads the authenticated user, asks main.database.getAllDepartments for that user's departments and main.getEmployees for everyone. It appends a department node ("d", name, code) with its employees ("e", name, number) beneath it inside BeginUnboundLoad/EndUnboundLoad, then expands all. _updateParentNodeCheckState recomputes a parent from its children and recurses upward. _updateAllChildrenNodeCheck pushes a state down recursively. treeList1_GetStateImage maps checked to 1, indeterminate to 2, otherwise 0. The movements report needs this same tree, so I move it into one shared static helper taking FormMain and the TreeList.

I keep the screen's private methods as thin wrappers instead of rewriting their call sites, because the event handlers here already call them and isAction still has to wrap the fill to suppress check events. The isChecked parameter of _updateParentNodeCheckState becomes unused. It never affected the parent computation, so dropping it in the helper loses nothing. The parent update turns from recursion into a loop over ParentNode, which stops at null the same way. I also add a combined Check and a way to collect checked employees for the new screen, but this screen keeps its own ordering of calls.

Edge cases are a null user, which falls back to an empty id as before, and departments without employees. A leaf parent update is harmless because all and none both stay true, so the node becomes checked. I should look at whether other report screens carry the same copy and can use the helper too. Tests should pin the tree's shape and order, the cascade both ways including the indeterminate state, and the 0/1/2 image mapping. Opening the report screens in the existing back-office tests should exercise the fill path.